The account turnover screen (frmAccountTurnover) does not work. Double-clicking a row does not open the voucher behind it. The row colouring for debit and credit nature does nothing or fails. Changing the account level does not set up the account item picker properly. The screen should list one account's voucher lines for the fiscal year with debit, credit, running remainder and nature, in that order. Creditor-nature rows should show red and debtor-nature rows green, and a row should open its voucher. Accountants depend on this report to reconcile an account.

The form reads grid cells by name in three places, and the names do not match the data it is bound to. The double-click handler takes the current code from "Debitor_ID". The row-formatting handler sets up and colours "Debitor", "Creditor" and "JamManfi". The turnover BLL declares its columns as Vou_Code, Tarikh, AI_Code, AI_Title, VI_Title, Debit, Credit, Remind and Nature. Its query also selects V.ID as Vou_ID. None of the names the form uses exist, so the lookups probably fail or throw inside the formatting event. The double-click never gets a usable code, so the `code <= 0` guard returns early.

The fix is to use the names the BLL already produces rather than to rename the BLL's columns. The BLL's names follow the VoucherItem fields, Debit and Credit, which Dapper maps straight onto AccountTurnoverView. Renaming them to suit the form would mean aliasing in SQL and changing the view model for no gain. For the double-click I want the voucher, not an account, so the key is Vou_ID. It is not among the visible columns, so I need to confirm that GetCurrentCode reads from the bound row and not only from declared grid columns. The colouring logic stays as it is: the "بس" prefix paints the three amount cells red, and "بد" paints them green. It just targets Debit, Credit and Remind instead of the old names. The null checks that create a GridEXFormatStyle before use must cover those same three cells, or the chained ForeColor assignment fails.

The level-change handler calls ucAccountItem1.Initialize with only the level. That call probably no longer matches what the account item control expects. I'll pass NoeHesab.All, so no detail-type filter applies, and false for the trailing flag. Its exact meaning needs a look in the control before I rely on it. The handler still clears MyAccountItem and the grid source afterwards, which keeps stale rows from showing under a new level.

A test should load frmAccountTurnover through HIAssembly and show it without error. It should then post two balanced vouchers on one Tafsili1 account: 70 on the debit side first, then 100 on the credit side. Running GetList for that fiscal year and date range should return the vouchers in date order, 10841 then 10842. The second row's Remind should be 30 and its Nature should start with "بس". That pins the ordering, the running remainder and the nature prefix that the colouring depends on.